The test-button click handlers in the settings form each declare a throwaway local just to build a credentials object and pass it on. That local adds noise and is inconsistent with how the rest of the application is being tidied. Each handler should read as a single call carrying its credentials inline, and the form's behaviour should stay exactly the same.

Today each of the four Click handlers (btnTestDongle, btnTestByod, btnTestInvestigator, btnTestImager) builds a Forensics, Byod, Investigator or Imager object into a local named d. The object's Username and Password come from the matching text boxes. The handler then hands it straight to TestSettings along with its button. The local is never used again, so it only adds a line and a reused name. The same single-use-local pattern is being folded away elsewhere: AddStatusMessage and the Verify, Portable, QuickHelp and About launches. Doing it here keeps the code consistent.

I will construct each object inline as TestSettings' second argument. Evaluation order and the values read stay the same: Text is read at click time, not trimmed, as before. The TextChanged handlers that enable the buttons stay untouched, and so does the Shown pre-fill that triggers them. The static type passed to TestSettings is unchanged for each call, so any overload resolution or generic inference should come out the same. I would still check TestSettings' signature to be sure. No other code needs to change. A test would only need to confirm that each button still calls TestSettings with its own button and an object of the right type holding the typed credentials.